The subtitle sentinel misbehaves in several small ways that together make voice output unreliable. Spoken translations always use Italian, whatever target language is set. Subtitle bounds reported for voice land in the wrong place on screen, and with no OCR regions they are offset twice. The dialog close timer can clear the dialog while a frame is still working on it. After a sentence split, the next frame's stability check compares against the wrong baseline. Stopping or disposing can crash a starting loop or a running frame. All of these should behave correctly and predictably.

I'm looking at the places in the sentinel where state is shared between the loop, the close timer and disposal, plus two plain correctness slips. Start with the loop start. The lambda passed to Task.Run reads `_loopCts.Token` only when the task actually runs. If `StopLoop` clears `_loopCts` before then, the loop either throws on a null field or picks up the token of a newer source. I read the token into a local while still inside the gate, so the loop always holds the token of the source created for it.

The close timer is the larger issue. Today it runs `ResetDialogState` straight from the thread pool after its delay, and the only guard besides its own cancellation check is the frame generation check inside the frame. That check catches a frame that notices afterwards that it went stale, but the timer and the frame can still write the dialog fields at the same moment. The timer can also stop itself while a frame is stopping it. Instead of adding more generation checks, I make the timer take `_processingLock` with its own token before it resets, and keep the cancellation check inside the lock to cover a cancel that lands right after the delay. A frame in progress then simply finishes first. A cancel while the timer waits on the lock surfaces as `OperationCanceledException`, which the existing catch already handles. The comment next to the post-OCR staleness check should then name only a stop as the cause, not the timer.

Disposal follows from that. `Dispose` currently disposes `_processingLock` unconditionally, even though an old loop may still be inside a frame and will call `Release` in its finally. That would throw on a disposed semaphore. I dispose the lock only if `Wait(0)` succeeds, meaning no frame holds it. Otherwise I leave it to the frame, which only needs to release it. The timer is stopped before this point, so it should not come back to a disposed lock. It is still worth checking that no other path waits on the lock after dispose.

In the sentence-split branch, the remainder after the last sentence end becomes `_textInConstruction`. It also becomes `_previousFrameText`, while `_stabilityScanCount` goes back to zero. That makes the next frame compare against text that was never observed as a whole frame. I clear `_previousFrameText` instead, so the next frame counts as a first frame and sets a real baseline. This probably interacts with the comparison gate's classification, and the gate tests should gain a case where every word of a short line changes, for example "Hello there." against "Goodbye now.", expecting Different.

For the voice bounds, OCR rectangles are relative to the captured frame. That frame starts 8 px before the ROI, or less where the capture is clamped at the screen edge. Adding the ROI origin ignores that offset. When there are no regions, the fallback is `voiceRoi` itself, which gets the ROI origin added a second time. Using `_screenBoundsProvider.GetBounds()`, I compute the frame origin as the screen origin plus `Math.Max(0, roi - screen - 8)` on each axis. I apply the offset only when regions exist, since the ROI is already in screen pixels. Separately, `SpeakAsync` is passed the hard-coded "it-IT", and I pass `targetLanguage` instead.

Tests should pin down several cases. A ROI near the top-left screen edge should give clamped bounds, and a ROI away from the edge should give bounds shifted by 8 px. The no-region case should return the ROI unchanged. The frame right after a split should act as a first frame with the counter at zero. TTS should receive the configured language. Dispose during a frame should not throw, and the timer should not reset while a frame holds the lock.